The default VAT rate set under [TEMP] in ParConnect.cnf is ignored. Whatever value is written there, the INI settings reader reports TempAliqIva as 22. That is wrong for any installation that uses a different rate. The configured value should be returned, and 22 should apply only when no value is set.

In the INI reader, once TempFilePath is set, the code calls keyDataCollection.RemoveAllKeys() and only then reassigns keyDataCollection to ini_data["TEMP"]. The collection that gets cleared is probably the TEMP section itself, since the temp path is read just before. The parser hands back section key collections by reference. So clearing it empties the parsed data, and the later lookup of the VAT value finds nothing. It then always falls into the else branch, which sets "22".

I don't want to drop the clearing altogether, because I don't know what relies on it. Instead I'll move RemoveAllKeys() after the VAT value has been read and just before OutPutData is returned. That keeps the original cleanup and makes sure every TEMP key is consumed first. When the key is missing, the default of "22" still applies. To pin the fix, the existing settings test should write DEF_VAT=10 under [TEMP] and assert that IniSettingsManager().IniReader().TempAliqIva equals "10". The existing ReadSettings and timer assertions stay as they are.